The hero data class has no typed way to express a hero's attack style. The hero table's AttackRange column means 1 for melee, 2 for ranged and 3 for skill, so code compares raw numbers. The meanings should live with the hero data. The file also carries stale using directives that should go.

Right now LJDtHero stores hero data, but nothing in it names the values of the table's AttackRange column. Any code that branches on melee versus ranged versus skill has to know the magic numbers 1, 2 and 3. I want a byte-backed enum nested in LJDtHero, with members set explicitly to 1, 2 and 3. It can then be cast straight to and from the table's value and read close to the data it describes. A Chinese doc comment will record the mapping. I'm nesting it rather than making it a separate top-level type because it belongs only to hero data. Callers that currently compare against literals probably need a look so they can switch to the enum. A value outside 1–3 won't map to a named member, so code that reads it should handle that case.

While I'm in the file I'll drop the unused using directives for Entity.Char, Util and Entity.Env. This matches the using cleanup going on in other files. I still have to confirm nothing here depends on those namespaces, or the build breaks. A simple test should pin each member's numeric value to the column's meaning.